The bank item grid decides how to treat each item (net/tax split, template partner, default type for a new item) by comparing against its own local item-type enum. The browser handler now relies on the shared bank item type definitions, so the two places speak different vocabularies for the same stored TypeId. The grid should recognise item types through the same shared definitions. Tax-related items still split into net and tax, template partners still apply to tax-related and plain (no acquittance) items, and a new first item still defaults by transaction side.

Today the grid casts members of a local FinanceItem enum to int and compares them with the item type cell or with FinanceBankItem.TypeId. TaxSince20120501 triggers the net/tax split when the amount is edited, and the same check runs in the two distribution paths, one by percent and one by amount. TaxSince20120501 or Default lets a template's partner be copied onto the row. PartnerDebtor or PartnerCreditor becomes the default type of a transaction's first item, chosen by tr.Side == -1 when a partner is set. The browser handler is switching from FinanceBankItemTypeEnum to WelnoLix.Bank.BankItemType. So this grid is the odd one out, carrying a parallel definition of values that the database stores once.

I will replace each FinanceItem use with the matching BankItemType member. TaxSince20120501 becomes TaxRelated, Default becomes NoAcquittance, PartnerDebtor becomes ReceivableAcquittance, and PartnerCreditor becomes PayableAcquittance. The new members compare directly against ints without a cast, so the (int) casts on the enum side drop away. The cell side keeps its `item is int` guard and the (int) cast on the row value. I could instead keep FinanceItem and align its values by hand. That leaves two sources of truth that can drift again, which is the problem I am fixing. The comment on the first-item default also needs rewording, since it names PartnerDebtor and PartnerCreditor.

The risky part is the mapping itself. I have to confirm that each new member has the same numeric value the old enum member had. Otherwise existing rows would silently lose their net/tax split or their template partner. The rest of the behaviour is untouched. An unparseable or empty amount still leaves net and tax at 0. With no partner, the first item's type stays 0. Later items still copy the type of the first matching existing item. I should also check whether FinanceItem is still referenced anywhere else before deciding whether it can go.

Tests should pin the mapping rather than the names. A row typed TaxRelated gets its amount split into net and tax, in both the edit handler and the percent and amount distribution methods. A NoAcquittance row gets net equal to amount and tax 0. Template partner copying happens for TaxRelated and NoAcquittance rows and for no others. A new first item on a transaction with a partner gets ReceivableAcquittance when Side is -1 and PayableAcquittance otherwise, and 0 when there is no partner.